When a site turns on the setting that lets users override its skin, its non-administrator users still cannot open the skins page. They are redirected to the customer welcome page. Users of such sites should be able to choose and save their own skin. Where the site does not allow this, they should still be sent away.

Today frmSkins_Load sends anyone who is not an administrator to frmCustomerWelcome.aspx. That means the user branch in LoadSkins and the user save path are never reached, even though the page already has them. The site setting AllowSkinOverrideByUser, which administrators can save from this same page, therefore does nothing for ordinary users. The fix belongs in the guard itself. I keep the redirect, but only for a non-administrator whose site's settings from Site.GetSiteSettings() have AllowSkinOverrideByUser false. Removing the redirect altogether would ignore the setting.

Administrators are unaffected. I should update the comment, because it currently describes the user path as unreachable. A web test should cover the full cycle. An admin enables the override. A new site user opens frmSkins.aspx, saves a skin, and that user's Skin element in the site file holds it. The admin then switches back to the server default, which turns the setting off, and the same user's next visit ends on frmCustomerWelcome.aspx. The test should then delete the user.